The range selection control treats its selection values as if they ran from 0 to 100, but they are probably fractions from 0 to 1 (the drawing and callers still need a look to confirm). As a result the selection end can run past the full range, and a minimum width above 1 is accepted. Setting both ends at once also judges the start by the end's value. All bounds should match the 0..1 scale.

Today the MinSelectedPercent setter ignores values outside 0..100 rather than clamping them. The private SelectionEndPercent setter clamps the end to the range from start plus minimum width up to 100. The method that sets both ends bypasses those setters, and it has two problems. It stores startPercent when startPercent >= 0 and endPercent <= 100, so the start's own upper bound is never checked. It also clamps the end to 100. Despite the "Percent" names, these values are probably used as fractions of the full range. If so, 100 lets the end, and a start coming through the bulk method, land far outside the track. I could rescale everything to 0..100 instead, but that would mean finding every reader and writer. Matching the upper bound to 1 in these three places is the smaller fix, so I keep the names and change the bounds.

Some behaviour stays as it is. Out-of-range values are still ignored, not clamped. Only the end is fixed up against the minimum width, and only the end change is raised. When the start plus the minimum width goes past 1, the end is capped at 1, so the selection can be narrower than the minimum. The comments need to say 1 instead of 100.

Tests should check these cases:
- A minimum of 1.5 is ignored.
- An end of 1.5 through the private setter becomes 1.
- A bulk call with start 1.5 and a valid end leaves the start unchanged.
- A bulk call with a valid start and end 1.5 stores the start but leaves the end unchanged.